The InvokeGlobalInfraCreateOrReplaceCommunityList class, like many other Invoke* classes in the NSX policy SDK, is not usable as a PowerShell command. The module should expose it as Invoke-GlobalInfraCreateOrReplaceCommunityList so users can create or replace community lists from a session.

The class derives from OpenApiInvokeCmdlet and carries an OutputType attribute for CommunityList. It does not declare the Cmdlet attribute. PowerShell only registers a class as a command when it has that attribute, so this class probably never shows up when the module is imported. The other Invoke* classes I'm touching in PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi and the rest have the same gap, and each gets the same fix.

I'll add System.Management.Automation.Cmdlet("Invoke", "GlobalInfraCreateOrReplaceCommunityList"), so the noun is the class name minus the Invoke prefix, matching the sibling classes. I'm writing the attribute fully qualified so it doesn't depend on a using directive. The piping behaviour described in the existing comment stays as it is. A test should import the module and check that Get-Command finds Invoke-GlobalInfraCreateOrReplaceCommunityList and that its OutputType is still CommunityList. It should also confirm that no two classes now register the same verb-noun pair.